On a second friend trade, the trade card picker misbehaves. It is shown again with the friends panel and for every trade, and each time it shows version rows more than once, and its filter no longer turns on with one click. Every trade, not just the first, should present the picker exactly as the first one does.

Right now the OnEnable handler repoints the static Instance and then calls FindElement and ElementInit every time the panel is enabled. ElementInit loads the FriendTradeCard prefab and adds click listeners, such as the one on searchBtn. Enabling the panel again for a later trade stacks a fresh copy of each listener on top of the old ones. That probably explains the doubled version rows and the filter toggle firing twice, so that one click cancels itself. Instance still has to be repointed on every enable, because lookups elsewhere reach the most recently enabled panel.

Instead of clearing listeners with RemoveAllListeners, which could drop listeners that other code adds, I will keep the Instance assignment and return early once setup has already run. editionBtn is set by FindElement, so if it is non-null, setup is done. I also need to correct the prefab comment, since the prefab is now loaded only once. The test should agree to a trade, close it, agree to a second one, and check that the picker has one version row each and that a single click turns the filter on.